When one device polls for its pending LED display message, the handler clears every queued LED message, so other devices that have not yet polled lose theirs. Each device should take only its own queued message and leave other devices' entries in place.

Right now, when a request for a given serialno finds an entry in Mac.TimerTaskLock.ledJfContext, it reads LedJson and then calls Clear() on the whole dictionary. The ledContext branch does the same once diffSec is above 8. Both dictionaries are keyed per device and shared across requests. So the first device to fetch its message wipes out the queued messages of every other device. The fix is to call Remove(serialno) so only the consumed entry goes. I don't see a reason to keep a broad clear. In the ledContext case, an entry at or under the 8-second threshold should stay untouched, as it does today.

The same Clear() pattern is in the sibling handlers that key by cam_id, and those need the same edit. Whether other code depends on the clearing behaviour still needs a look. A test should queue messages for two devices, poll as one of them, and check that the other device's entry is still there and is returned when that device polls.